The crew-member rescue cutscene script is cluttered in a way that makes it harder to read and maintain than the other cutscene scripts. The subtitle text is split and then forced into a UnityScript array type for no clear reason, which ties this file to that runtime. Every waypoint nudge and camera shake also computes a throwaway float before copying and writing back the position. I want this written as plain, idiomatic C#, consistent with the other cutscene scripts being tidied. Camera motion, shake timing and subtitle segments must play exactly as they do now.

Right now the script loads the subtitle line with Language.Get, splits it on the two-character sequence backslash-n, and casts the resulting string array to UnityScript.Lang.Array before storing it in subtitleSegments. The split itself is fine. The cast adds nothing a string array doesn't already offer, and it keeps a UnityScript dependency alive in a C# file. In LateUpdate, each stage that moves a waypoint follows the same four-step pattern: compute a float such as zPos, slewNumX or ranPosX; copy the transform position into a Vector3; overwrite one component with that float; and assign the vector back. The float is used exactly once, so it is noise.

I want to drop the cast and store the Split result directly. That means subtitleSegments is probably best declared as a string array. I still need to check its declaration and the places that read it, mainly startEvent1, which reads segments 0 to 6. Indexing a string array gives strings directly, so any casts at those read sites can probably go too. I won't change the separator or the StringSplitOptions.None behaviour. The comment about needing at least seven parts still holds.

For the position updates, I'll fold each temporary float into the component assignment. I'll keep the copy-modify-assign shape on the named Vector3 (wpPos, lookPos, shakePos, wp3Pos, wp4Pos). This matches what is being done in cutsceneSkeleton. I could replace each triple with a single new Vector3 built from all three axes, though the Aelita script still builds a new Vector3 per axis for its camera. But that would change how many times the transform is read and written in between, and it makes the per-axis random walk harder to compare with the sibling file. Keeping one write per axis is the safer choice.

Equivalence is the edge case to get right. In the original code, the float is computed from the transform position, and then the position is copied. Nothing runs between those two steps, so reading the position inside the assignment after the copy gives the same value. The order of UnityEngine.Random.Range calls stays x, then y, then z, with one call per axis, so the random sequence is unchanged. Time.deltaTime is the same within a frame. The shake branches still base their offsets on camPosx, camPosy and camPosz rather than the current position, so the shake stays centred. They are still gated on lastShakeTime plus 0.04 or 0.03 seconds. The one-shot jump of 0.3 back and 0.2 down stays the same, and so does the stage-4 shift of waypoints 3 and 4: 2 up for waypoint 3, then 1.5 back and 1 to the side for both. The y, then z, then x order of those writes doesn't matter, because no two writes touch the same axis of the same waypoint.

Beyond the field declaration and its readers, I don't expect anything else in this file to need changes. Other scripts reference the UnityScript array type and may still need the same treatment, but that is their own cleanup.

To check the result, I'd play the cutscene and confirm that all seven subtitle segments appear in order. A localisation entry with fewer than seven parts should fail the same way it does today. The waypoint drift and look-target random walk should look the same. The stage-3 and stage-4 shakes should still re-roll at their fixed intervals around the stored centre. Comparing waypoint positions frame by frame against the current build, with a fixed random seed, would pin this down most tightly.